In multiplayer, a passive item that changes the number of keys a player holds is applied once per client. Every client then broadcasts the key adjustment, so the holder ends up with several times the intended keys. The change should happen exactly once for everyone.

In both places where RolePassiveItem_SetWorldParam handles E_HasKey, it calls player.photonView.RPC("AdjustKeyNetwork", PhotonTargets.All, ...). One is the loop that scales pair.Value by s, and the other is the path that uses addValue. This passive logic probably runs on every client that has a copy of the player. Each copy then sends its own RPC to all clients, so the key count changes once per connected client instead of once. The other cases, such as mpWhenEnterNewArea or startKey, only touch local fields and don't broadcast, so they aren't multiplied this way.

The fix is to send the RPC only when player.photonView.isMine, so the owning client is the one authority. Because the target is PhotonTargets.All, the owner still gets the adjustment too. I'm not putting the whole passive behind an ownership check, because the local-field cases are probably needed on every client. Both E_HasKey sites need the guard. A test should check that with two or more clients, one application changes keys by exactly the given value on every client.